In the maritime attribute editor, Boolean attributes get no pick list of the catalog's False/True codes the way enumerations and code lists do, so users cannot choose a valid value. Integer attributes also reject negative numbers such as "-5", even though they are valid integers. Both should work, so attribute editing accepts valid input.

When the code/label list is built, only Enumeration, None and S100_CodeList value types take the branch that lists catalog codes. Boolean attributes skip it, so they get no choices, although their values are probably stored as the catalog's False/True codes 0 and 1. Adding Boolean to that same condition is the smallest fix. It reuses the existing listing and avoids a special-cased true/false list that might not match how the values are actually stored. I still need to confirm that the branch body handles Boolean catalog entries without changes.

For Integer validation, the parse uses NumberStyles.AllowThousands alone, so a leading sign fails. I will combine it with NumberStyles.Integer. That adds a leading sign and leading and trailing whitespace, but not a decimal point, so "1,000" still passes in en-US and "1.5" is still rejected with "Not a valid integer value!". Tests should cover "-5", "1,000", "1.5", and Boolean attributes offering codes 0 and 1.